Test setup that resets leftover global state has to be done separately in each fixture. The Menu helper clears MessagingCenter subscribers and the transfer pages' flag itself. The Session constructor clears only the subscribers. Any new fixture that starts a TestPhone and forgets this inherits stale subscriptions from earlier clocks in the process. Every fresh test phone should start from clean messaging state.

Today the Menu helper clears MessagingCenter's subscribers through reflection on the non-public ClearSubscribers method. It also sets App.bSubscribeGTMessages to false before creating a TestPhone. Session's constructor repeats the reflection call but never resets the flag, so the two places have already drifted apart. The cause is that one process runs many clocks, unlike a device. Pages from earlier clocks stay subscribed to view-model messages, and the transfer pages' flag stays set. Every place that boots a phone needs this cleanup.

The natural single point is the TestPhone constructor, because every fixture goes through it before Phone.Boot. I am moving the reset and its comment there, qualifying App as TalvaFen.App, and dropping the copies from Menu and Session. Session now gets the flag reset it was missing. A test should start two phones in a row and check that pages from the first no longer respond to messages meant for the second.